On the modify-user admin page, the status lookups that run stp_GetModifyUserStatus (the 'C' and 'MF' variants) leave their database connection open after fetching the result. Under repeated use this can probably exhaust the connection pool. The connections should be released once the status data is read.

In two places the page builds an "Exec stp_GetModifyUserStatus" string with the user and group IDs, one passing 'C' and the other 'MF'. It calls objData.ExecuteTable to fill dtReqStatus, then checks icount and the row count to read sStatusCode. Nothing releases the connection after the table comes back, so each call probably leaves one open until the objData object is collected. The fix is to call objData.CloseConnection() right after ExecuteTable in both spots.

Closing it there is enough because the DataTable is already filled and the code after it only reads rows from memory. Wrapping things in using blocks or try/finally would be tidier, but objData's own API offers CloseConnection, so I'll follow that pattern. One gap stays: if ExecuteTable throws, the connection still isn't closed. I should still check whether later code in the same methods reuses objData and expects the connection to stay open. A test should run each path repeatedly, confirm the connection count doesn't grow, and confirm sStatusCode is still read correctly.